On non-Android platforms such as iOS and the editor, a missing save file still triggers the recovery step that copies older saves from the Android internal or external files folders. That recovery makes no sense off Android. It should run only on Android, so other platforms simply start without a save file.

Right now Awake builds pathToPlayerJSON from Application.persistentDataPath and the fixed fileName "heolcr.srm". If that file does not exist, it calls CheckAndFixTheFuckedUpPath on every platform. The summary comment says that routine pulls older copies from the Android internal or external files folders, so on iOS or in the editor it is looking in places that don't apply. It probably either does nothing useful or touches paths that shouldn't be assumed there. The fix is to require Application.platform == RuntimePlatform.Android alongside the missing-file check. I'm gating at the call site rather than inside the routine because Awake is where the decision is made, and the comment can say it plainly.

Edge cases: the check is an exact equality, so the editor running with an Android build target is not treated as Android, and the recovery won't run there. An existing file still skips recovery on all platforms. A related change makes PlatformGameObjectHide compare its Platform.IOS setting with the runtime platform, so this fits a wider platform-gating pass. A test should cover three cases: a missing file on a non-Android platform never invokes the recovery, a missing file on Android still does, and with the file present Start reads it as before.